When the main window is closed, the size and position we are supposed to remember for next launch are not reliably saved. The app should reopen where the user last had a normal (not minimized or maximized) window.

Right now the main form subscribes to FormClosed, and its handler's own comment says it keeps the place of a normal window while a minimized or maximized one keeps its last. By the time FormClosed fires, the window is already closed, so its WindowState, Bounds and similar properties are probably no longer what the user saw. The saved placement can then be wrong or stale. FormClosing fires while the form is still intact, so reading its state there should be dependable.

I'll switch the subscription to FormClosing with a FormClosingEventHandler and rename the handler to OnClosing, with the FormClosingEventArgs signature. The body can stay the same. It doesn't touch EA, and I don't want to cancel the close. One thing still to check is whether anything else hooked on closing runs before this and changes the window state. A test should close the form normal, maximized and minimized, and check the stored bounds each time.